Importing an inventory sheet has two column problems. An Inventory_UOM header in the last used column is never found. When the Total column is missing, the import shows the error but then carries on using an invalid column index. The check should see every column and stop on a missing Total.

In the header scan, the loop runs i from 1 while i < cellCount, where cellCount is sheet.UsedRange.Columns.Count(). Sheet ranges are 1-based, so the last used column is never checked against "Inventory_UOM". The bound needs to be inclusive (i <= cellCount). It is worth confirming that the header cell's Value is never null in that last column, because ToUpper is called on it directly.

Further down, if totalColumnIndex stays -1, ShowErrorMessage is called with the "Total column does not exists." text, and then execution falls through. The index stays -1 and is used later. The existing comment admits this. I'll return right after the message so the check stops there, and I'll reword the comment to say that only Total stops it, while the other missing-column messages, such as the one for inventoryAmountColumnIndex, still fall through. Those others remain a separate concern. Tests should cover two things: a UOM header in the final column, and a sheet with no Total column that produces exactly one error and no further processing.